The Windows renderer still uses the old tool names for the counter stamp and the highlighter, so it has drifted from the shared tool set that the toolbar, preferences, icons and editor canvas now use (Highlight and Stamp). It also has no way to grow the canvas while an annotation is being drawn past the picture's edge. And once the canvas has grown, the whole source image is drawn again, so pixels that an earlier crop removed come back into view. The Windows editor should use the shared names, grow with the drawing, and keep cropped-away pixels hidden.

Right now the renderer works in source coordinates. It pushes one matrix transform built from three OutputPoint samples, draws the full decoded image into a rect of SourceWidth by SourceHeight, runs every pixelate area and any pixelate draft, and then draws the other marks on top. Nothing limits how much of the image shows beyond what the transform implies. That was fine while the output only ever shrank through cropping. Once the canvas can grow past the crop, the enlarged output area shows the parts of the source the user cut away. The document already carries an ImageClip describing which part of the picture should stay visible, and the renderer is the piece that ignores it.

My fix is to push a clip of ImageClip, through RectOf, right after the transform, and to pop it once the pixelate pass is done. I want two things from that. The picture itself and every pixelate area get cut to the clip, since pixelate samples the decoded image and would otherwise bring back the hidden pixels inside a blocky area. The arrows, text, shapes and stamps are drawn after the pop, so a mark that reaches into the grown margin still shows in full. The push and the pop both depend on ImageClip being non-null, so the drawing stack stays balanced. I still need to check that RectOf accepts the type ImageClip has.

For growing the canvas, the expansion logic already lives in CanvasExpansion, and the editor canvas calls CanvasExpansion.CanCreateArrow from there. What CanvasExpansion cannot do by itself is measure an annotation, because Bounds here relies on Windows-specific work such as text layout and arrow geometry. So I would rather offer a thin entry point on the renderer that passes Bounds(o) into CanvasExpansion.Expand than copy the bounds logic into the core or have every caller compute bounds separately. Callers then have one place to ask for the canvas to grow as a drag goes on. I still need to check where the editor canvas should call it during a draft.

The renaming is mechanical, but it reaches every place the renderer branches on tool kind. In Handles and Hit the stamp check changes from Counter to Stamp. In Hit the stroke branch and the four-times reach for the highlighter now use Highlight. In DrawAnnotation the stroke case and the translucent wide pen move to Highlight, and the stamp case moves to Stamp. The behaviour inside each branch stays the same: a stamp still has no handles and Hit still returns false for it, and the highlighter is still drawn with a 0.28-alpha pen four times the stroke width with flat caps and round joins. The eraser that the editor canvas gains calls Hit, so any drift in those names would silently change what it can remove.

Other files move to the same names. The preferences shortcut table moves to Highlight and Stamp, the icon switch moves to Highlight and Pixelate, and the main window lists tools under those names. Probably any remaining references to Counter, Highlighter, Number, Marker or Blur elsewhere also need a search.

Tests should render a document whose ImageClip is smaller than the source and check that pixels outside the clip are not drawn, both from the image and from a pixelate area that crosses the clip edge. In the same render, an arrow drawn across that edge should still appear outside it. A document with no ImageClip should render the way it does today. Hit on a Highlight stroke should still accept points within the tolerance plus four times the stroke width. ExpandCanvas should leave the canvas large enough to contain Bounds of an annotation drawn past the current edge.